The routine that suggests the next production lot number (the one shown in tBxCurrentPLot) works out the number in two separate ways, depending on whether the lot-in history grid currently has rows. Both ways are meant to give the same answer: today's date plus 01 for the first lot of the day, otherwise one more than today's highest lot of that kind. Keeping two copies in step is error-prone. The suggested lot should depend only on what is stored in TB_Weight, never on what the grid happens to display, and there should be one clear code path.

The routine branches on dGvLotinHis.RowCount. When the grid is empty, it first runs a COUNT(*) against TB_Weight for today's date and the lot prefix, keeping only rows with a positive lotinweight. If the count is "0", it appends today's date and "01" to plot2. Otherwise it switches the command text to a top-1 query ordered by plot descending, strips the non-digits from the result, adds one, and appends that number formatted as "00". When the grid has rows, it runs that same top-1 query directly, uses a null result to mean there is no lot yet today, and otherwise does the same strip, increment and append.

So the two branches reach the same plot2 by different routes. The grid's row count carries no information that the database query doesn't already give, and tying lot numbering to UI state is a trap: whoever edits one branch can easily forget the other. That has probably happened already, since the comment in the empty-grid branch says it does "as the other branch does". I want one path, with the grid left out of the decision.

The top-1 query is the better base to keep. It answers both questions with a single statement. A null from ExecuteScalar means no qualifying row exists today, and a value gives the highest plot to increment. The COUNT-then-select pattern runs two statements, and it compares the scalar as a string against "0", which is clumsier. The 생산로트 column alias on the select has no effect on ExecuteScalar, so I can keep it as is. The SqlCommand setup, the @date and @plot parameters, sDate and date1 all move up to the top of the try block unchanged.

On edge cases: with no rows matching today's date and the prefix, ExecuteScalar returns null, and plot2 becomes prefix + yyyyMMdd + "01". This is the same result the COUNT path gave. With a match, the non-digit strip and int.Parse behave exactly as both branches did before, so the outcome for existing lots does not change. The else path still calls ExecuteScalar a second time to read the value, and temp is still declared but never used. I'll leave both alone for now to keep this change behaviour-neutral, though they are worth tidying later. One more point: int.Parse on a long digit string could overflow if a lot value holds many digits. That risk was already present in both old branches and is no different here.

Nothing else in the file needs to change for this. The assignment to tBxCurrentPLot.Text after the branch stays as it is. Whether anything else relied on the grid being refreshed before this code ran is worth a quick check, but the numbering itself no longer depends on it.

A test should pin down three things. On a day with no qualifying TB_Weight rows for the prefix, the suggestion is prefix + today's yyyyMMdd + "01". With existing lots, it is one more than the highest one, taken from the plot digits. And the result is the same whether dGvLotinHis is empty or populated. Rows whose lotinweight is null or zero must still be ignored.